The WinPAC communication code in namespace DalvaRen carries small bits of syntactic noise that make it harder to read and that compilers or analyzers flag. Examples are redundant casts to int on values that are already int, a doubled semicolon ending the lines that build the send string for the fetch, delete and init-send program commands, and extra parentheses around a byte cast. I want this code cleaned up so it reads plainly and produces fewer warnings. Behaviour must stay exactly the same: the decoded acknowledgment value and every byte sent to the controller must not change.

The acknowledgment decoding builds a number from eight received nibbles. It masks Empfangen[6] through Empfangen[13] with 0x0f into zStelle, an int, then shifts each by 28, 24 and so on down to 0 and adds it into Zahl. Each shifted term is wrapped in an (int) cast. Because zStelle is already int and shifting an int gives an int, the cast does nothing. Taking it out leaves every addition's type and value unchanged. That includes the top nibble shifted by 28, which already lands in the sign bit with or without the cast. So I am not changing how a high first nibble is handled. That stays as it is, and the result still goes into lQuittungsWert as before.

In the three command builders, for WinPAC_CmdHoleProgramm_1101, WinPAC_CmdLoescheProgramm_0102 and WinPAC_CmdInitSendeProgramm_0100, the line that appends 0x03, "00" and 0x04 ends in ";;". The second semicolon is an empty statement and is harmless, but it is noise and some analyzers flag it. I remove it and leave the concatenation alone, so the string stays Senden plus NameMitKennung plus the trailer. Afterwards these methods still call MacheSendeUndEmpfangStandartCmd.

When ByteBuffer is filled, the first entry is written as ((byte) (0x01)). The lines after it use the plain (byte) '0' form. I make the first line match as (byte) 0x01. The constant is the same, so the stored byte does not change.

I considered doing more here, such as rewriting the nibble decoding as a loop or fixing the spelling of "Standart". I am choosing not to. A loop changes the shape of code that talks to real hardware, and a rename would affect callers, which other files probably have, and that needs checking. A purely cosmetic pass keeps the risk at zero. None of these edits changes the interface. A useful test would feed a known response buffer into the acknowledgment decoding and compare lQuittungsWert before and after. It should include a case where Empfangen[6] has its high bit set. A second test should compare the command strings and the ByteBuffer contents byte for byte.